The measurement command class in OperationWindowICM.Commands no longer builds against the current model and device libraries. It refers to enum members that the model does not define under those names, such as the recording-paused status, the live recording mode, the default operation mode, the warning alarm kind and the timelapse select types. It calls the status-notice setter with named arguments, and it imports namespaces that are gone or unused. I want the file to compile against the model as it stands and keep its behaviour: same states, same workers, same alarms and same status messages.

The class wires the measurement context's state objects to handlers: entry and exit on Idle, Recording, Paused, RecordingIdle and LoaderOpen, and exit of the live recording mode. It picks a worker from the timelapse select type, sets the acquisition mode, reports a measurement result, and raises WRN_2002 when a worker fails. Every one of those paths names an enum member. The model now probably spells them differently: EMeasurementStatus has Paused and Analyzing, ERecordingMode has Rec, EOperationMode has Manual, EMachineType has ICM, EAlarmKind has Caution, EMeasurementResult has Completed and UnexpectedAbort, ETimelapseSelectType has Fast and Live, SnapMode has Center, and EAnalysisMode has OneFieldAnalyze. The other command file touched alongside this one moves the same way, for example to EMeasurementStatus.Paused and EInterlockStatus.On, so the two should match.

The fix is to map each old name to the member that means the same thing, not to add old-named members back to the enums. Adding aliases would spread two vocabularies through the model. Most mappings are one-to-one. Two of them need care. Measurement maps to Fast, because the worker choice demands a zero interval and one field, which is the fast-timelapse case. Analysis maps to Live, because the code comments call it live analysis and it forces LiveRecordingWorker. The conditional that sets AcquisitionMode must still produce EAcquisitionMode.Analysis for that type. Success maps to Completed and Failure to UnexpectedAbort. The middle branch for analysis failure stays as it is.

Some comments still use the old words: "only on INV machines", "Default mode", "Success", and "Measurement type". I am mapping INV to EMachineType.ICM. That is the least certain choice, so I need to confirm in the model that ICM is the machine that carries the temperature control unit in this check. The comments may need rewording once the mapping is settled.

SetStatusValue no longer takes the statusMessage and progressValue names, or probably lacks the defaults that let callers skip the other arguments. I will call it positionally with five arguments: the message first in one place, and an empty progress string second in the other, with nulls elsewhere. I need to check that those two positions really are status message and progress, or the text ends up in the wrong field.

The file also uses EChamberLoadingStatus, but the model type is spelled EChamjberLoadingStatus. The reason for that spelling is unclear. A using alias keeps the local references intact without renaming the model type, which other code may depend on. I will also drop the usings for namespaces that no longer exist or are unused here: Focus, ActionListCommander, Device.AF, Property, ActionListCommands, the Device.* connection, loader and objective namespaces, Procedure, ExcusionPrecedingActions, SS2K, DeviceManager.SR and Component.Correction. Before removing each one I need to confirm that nothing in the rest of the file resolves through it.

A test should check these behaviours. Pausing a timelapse worker sets Paused. PreviewWorker_Completed restores Paused when that was the prior state. The analysis worker sets Analyzing. The worker selector returns PreviewWorker outside Rec mode. The Live type always chooses the live worker unless DoAnalyze is on, and acquires in Analysis mode. An unhandled abort or exception exit yields UnexpectedAbort, and a full run yields Completed. Worker errors raise WRN_2002 as Caution. Recording exit shows "Completed" or "Stop Completed" in the status message slot.